The field names of the `DeviceCapabilities` record no longer match the new hardware layer. `AccessKind` and `CageControl` share names with HAL types and members, and flags like `PagedMemory` and `MemoryBanks` don't say what a programmer actually reports. The record's fields need clearer names so callers can't misread them.

Today `DeviceCapabilities` carries `AccessKind` as a string, `SelfValidating`, `PagedMemory`, `MemoryBanks`, `MaxTransferBytes`, `ModuleTypes`, `Warnings` and an optional `CageControl` flag that defaults to false. The new HAL defines an `AccessKind` enum and an `ICageControl?` property named `CageControl` on `ITransceiverAccess`. A string property named `AccessKind` and a bool named `CageControl` therefore read like those types but mean something else. I'd rather rename the record's members than the HAL types, because the record is the summary a programmer reports. So it becomes `Protocol`, `SelfValidatingWrites`, `RawI2cAccess`, `KnownDevices`, `SupportedModuleTypes`, `KnownHardwareWarnings` and `HasPowerControl`. The order, `MaxTransferBytes` and the false default stay as they are.

The risk is positional construction. Those calls still compile after the rename, but the third argument changes meaning from paged memory to raw I2C access, and the fourth argument changes from memory banks to known devices. I have to recheck every construction site and pass values that fit the new meaning. Named-argument callers, deconstruction and any serialized or displayed property names probably need updating too. A test should check, for each programmer, that `RawI2cAccess`, `HasPowerControl` and `SelfValidatingWrites` match what its access layer exposes.